In the Честный ЗНАК settings screen, a failure to list signing certificates (for example a crypto provider error) shows its error text only for a moment before something else overwrites it. When settings load with a saved thumbprint, the "previously selected certificate not found or expired" warning replaces the real error. Pressing refresh replaces it with the "no certificates found" info message. The user then never sees why listing failed. The actual listing error should stay visible in both cases.

Right now LoadCertificates clears the Certificates collection, fills it from _signer.ListCertificates(), and on a CzSignException or CryptographicException calls Fail with the exception message. Neither caller can tell that this happened. In Load, the empty collection leaves Certificate null. If the cabinet connection has a non-empty CertThumbprint, the code then calls Fail again with the stale-certificate warning, which hides the first message. In RefreshCertificates, ShowInfo runs unconditionally, so a failed listing ends up showing the "Действующих сертификатов ГОСТ 2012 не найдено" hint with advice to install a certificate, and that advice is misleading.

The smallest fix is to have LoadCertificates return whether listing succeeded and have both callers respect it. I considered checking Message or some error flag after the call. That couples the callers to how Fail stores state and is fragile. A boolean return keeps the decision local. In Load, the warning is raised only when loading succeeded and the thumbprint is non-empty and no certificate matched. In RefreshCertificates, ShowInfo runs only on success. The reselection by thumbprint can stay unconditional. On failure the collection is empty, so Certificate simply becomes null, which is correct.

Edge cases: a successful listing that returns zero certificates should still produce the stale-thumbprint warning in Load and the "not found" info on refresh. Only exceptions change the behaviour. Load resets Message to empty before loading, so the error set by Fail is what remains.

Tests should use a signer that throws CryptographicException. They should assert that after Load with a saved thumbprint, Message is still the exception text, and that after RefreshCertificates it is not overwritten by the count message.